In online battles, two bot-death problems show up. When a bot is killed by another bot, its ragdoll doesn't get pushed away from the killer the way it does for a hero kill. When a bot dies on its own, such as by falling into a kill zone, the kill feed doesn't show a self-kill entry. Both deaths should display correctly.

When the online state says a bot's Hp is at or below zero, the code looks up the shooter with GetHeroTransformByID using lastDamageDealerId. That lookup probably only covers heroes, so when another bot is the killer it returns null. The push direction then stays Vector3.zero, and the body parts get no shove away from the killer. My fix: if the hero lookup returns null, fall back to GetOnlineAIControllerById and use that AI's transform. I'm not adding a combined lookup elsewhere, because this keeps the change local. If both lookups fail, dir still stays zero as before.

Separately, the branch that calls Die() when hp reaches 0 doesn't set killMethod first. I'll set it to KillMethod.SELF so the feed picks the self-kill sprite. I still need to check how the kill feed fills in the killer and dead names in this case.

Tests should cover two things. First, bot 5 kills bot 3 positioned at x=10, and the test checks that the body's x velocity is positive. Second, a bot hits a "Finish"-tagged trigger, and the test checks that the feed row shows the bot as both killer and dead, with the SELF sprite.